The role screen view, like the other views and models in the game, identifies itself and its events with string literals typed inline: its own view name, the events it listens for (opening and closing the role screen, role updates, coin updates, not enough money) and the matching cases in its event handler. One misspelt copy quietly breaks an event route, with no compiler error. I want every event and view name used here to come from a single shared definition, while the values stay exactly the same. This way senders and listeners cannot drift apart, and renaming an event is one edit.

Right now UIRole returns "V_UIRole" as its Name. RegisterEvents and UnRegisterEvents each repeat five literals: "E_Role", "EB_RoleClose", "EV_UpdataRole", "EV_UpdateCoin" and "EV_NoMoney". HandleEvent spells the same five again as switch cases. Routing works only if each copy matches what the senders use, such as GameModel's SendEvent calls for EV_UpdataRole and EV_NoMoney and Notification's E_Role. A typo in a registration or case copy compiles cleanly and the handler simply never fires. The same pattern runs through UIEnd, UIRun, GameModel and Notification, so I am converting them together.

I am replacing the literals with members of a shared Consts class rather than an enum. The framework's AttentionEvents, SendEvent and HandleEvent all work with strings, and changing those signatures would spread far beyond this refactor. Because the names feed switch case labels, the Consts members must be const string, not static readonly. Otherwise the cases will not compile. Each value has to be byte-for-byte the old literal, including the odd spelling "EV_UpdataRole". Events are still matched by string, and any code I have not converted yet still sends the old text. Behaviour of the handlers themselves stays as it is: E_Role still resets and shows the view, and EV_NoMoney still pulses transCoin with a two-loop yoyo DOScale.

Other places that still send or register these names by literal need a look so nothing is left half-converted. Any constant whose name differs from an older literal should be checked against its listeners. A test should confirm that each constant equals its previous string value. It should also check that UIRole registers and unregisters the same five events symmetrically. Finally, it should confirm that dispatching each one still reaches the right branch, for example that EV_UpdateCoin sets texCoin from TotalCoins.